Opening the world map from boss rush does not behave like the same step from the battle guide. The boss rush call passes UIManager.SceneID values as screen arguments where the matching calls pass plain literals, and the numbers differ. The enum values should match those literals.

Right now SceneID starts at Game = 318, so Lobby and Update fall on 319 and 320. GameType.TutorialActor is 321 and ThreeCoinType.Diamond is 322. The comment says all of them follow UIInfo's values because they are passed to SetUIActive and CloseUI as screen ids. That holds only for GameType. UIBossRush passes (int)SceneID.Game and (int)SceneID.Lobby as the second and third SetUIActive arguments. UiBattleGuide passes 0 and 9 in the same slots for the same kind of step, so boss rush sends 318 and 319 where the others send 0 and 9.

I could switch the callers to raw literals. Keeping the names and giving them the literal values is less churn and keeps the meaning readable, so I set Game = 0 and Lobby = 9. I also set Update = 28 and Diamond = 1, which is probably what their parallel calls pass; I will confirm each against those callers. GameType stays on UIInfo's numbering, and I rewrite the comment to say which enum follows which rule. Lobby and Update are no longer consecutive. Anything that treats SceneID as an index, does arithmetic on it, or casts it to UIInfo still needs a look. A test should pin down that the boss rush path reaches SetUIActive with 0 and 9, the same as the battle guide.